Several player tests have to reach the same starting point before they can check anything: a printed reference photo, its matching item carried from the storage room and placed on the cabin table, and the player seated holding the tablet. Each test repeats that setup by hand. I want one shared setup in the test base class so these tests stay short and consistent.

The abstract Base class already has a helper that prints a reference photo from the PC and waits, for up to 500 frames, until the photo's texture loads. What is missing is the step after that. The tests need the matching item taken to the table. That means a sequence of Jogar calls: pick up the object whose name matches the photo's tagObjeto, carry the box to the boxBehaviour's tapeteCab, open the box, click the first button in menuCaixa, close the inventory with DesativarInventarioCaixa, sit, and pick up the tablet. I'm putting this in one protected static method on Base that returns the photoObject, so each test can still compare against it.

The method takes the first menu button on purpose. That only works if the picked item is the sole entry in the box, which holds when the box starts empty. I'm also moving the Lousa in Cenas from x -1.5 to -1.2, probably so the board sits where the seated view and the tests expect it. A test using this helper should check that the item ends up on the table and that the tablet is in hand.